The browser automation actions carry leftover clutter in how they build element selectors. Some strings are marked interpolated or verbatim with nothing to interpolate, some are split and concatenated for no reason, and one unused order-key lookup still runs. The cleanup should leave behaviour unchanged and make the selectors easier to read.

In SelectOrdersAction, `OrderGridHelpers.GetOrderKeys(driver)` is assigned to `all`, and nothing uses `all`. Dropping the call is more than tidying. It probably costs a pass over the grid, but it may also have side effects, such as paging or waiting, that later code quietly depends on. I still need to read GetOrderKeys to be sure, especially since the selection logic builds its own set from OrderGridHelpers. The visible-rows selector is a plain string split in two and joined with "+", and it also carries a stray `$`. The checkbox selector is marked `$@` but has no placeholders. Both can become ordinary literals.

The same pattern shows up across the other actions. Where a value really is inserted, as with orderTypeName or brandID, I switch to `{}` interpolation rather than concatenation. Where nothing is inserted, I drop the `$`. In the ToggleSelectAll script, removing `$` means the doubled braces `{{ }}` must become single braces, or the JavaScript breaks.

The rendered selector and script text have to come out exactly as before. A test should check that the visible-rows selector still excludes the jqgfirstrow sizing row. Existing selection tests should pass unchanged, assuming GetOrderKeys has no side effects the selection relies on.